The MAC address validator accepts any string that merely contains a MAC-shaped run, so input like "xx00:11:22:33:44:55yy" or a MAC followed by extra octets passes. It should accept only strings that are entirely a single MAC address.

Today the validation method trims the input (in some branch), lowercases it and calls ms_macRegex.IsMatch. The pattern is six hex pairs separated by ':' or '-', but it has no anchors, so IsMatch succeeds whenever a matching substring appears anywhere. The comment even says as much. That is the whole cause: leading or trailing junk, or a longer hex string, slips through.

I'll anchor the pattern with \A and \z rather than ^ and $, because $ also matches before a trailing newline, and \z insists on the real end of input. Mixed separators stay allowed; I'm only tightening the bounds, and I'll update the comment to match. Trimming still happens before matching, so surrounding whitespace probably still depends on that branch. Tests should pin that an exact MAC passes, that prefixes, suffixes, seven-octet strings and a trailing newline fail, and that uppercase still passes via ToLower. Callers relying on the loose match, possibly NormalizeMac, still need a look.